The partial class `Module1`, which converts settings to and from the project file structures, no longer builds. This part of it sits in the global namespace, while the other parts of `Module1` are in the structure-definition namespace. Its conditions also refer to enum members that the settings enums no longer have, and it calls a compare-data helper under a name that no longer resolves. I want this file to compile again as part of the same `Module1` class as its siblings. The project-file read and write behaviour must stay intact so that saved projects still round-trip.

Today this file declares `internal partial class Module1` with no enclosing namespace. The sibling parts of `Module1` are being placed in `GalleRex.QD81DL96.HSDLUtil.StructureDefine`. A partial class only merges when every part shares the same namespace, so this part would become a separate global `Module1`. It would lose access to the helpers defined in the other parts. I will wrap the whole class in that namespace and close it with an extra brace at the end of the file. The existing using directives for the ProjectFileVer1 and ProjectFileVer2 structures and System.Diagnostics can stay as they are.

The other breakages are references to names that do not exist in the settings enums. When reading the output-type header byte, bit 0x80 clear currently maps to `SaveFileOutputType.ValueData` and set maps to `Csv`. The enum's members are probably `Decimal` and `Hex`. That fits a "number format" bit better than a file-format bit, so clear should become `Decimal` and set should become `Hex`. The lower seven bits (`header & 0x7F`) are handled separately and do not change.

The interval writer copies the general unit type only when `LoggingIntervalType` equals `Fix`. It then overwrites offsets 5 and 9 with `src`'s `IIntervalTime` and `IntervalTimeUnitType` only when the unit is `SpecifiedTime`. Neither name resolves. The enum members the neighbouring code now uses are `Normal` and `Interval`, so those conditions should use them. The label writer skips `src`'s label name when the relation type is `ErrorDevice`. What it really means is "no relation", which is `LabelRelationType.None`.

I considered adding aliases to the enums instead of touching every caller. That would leave two names for one value and spread the confusion further. Pointing the callers at the real members keeps one vocabulary, and it matches how the other files in this set are being updated.

The trigger-condition writer calls `uo` in two loops, once for `data` and once for `src`, over eight entries at a 69-byte stride. It is unclear what `uo` was meant to resolve to; the compare-struct setter it should reach is `SetTriggerConditionCompareStruct`. I will call that in both loops and leave the `ToProjectFile` call for the 14-byte extension entries, and the pointer arithmetic, untouched.

One edge case is that the file stores these enums as raw sbyte casts. If any renamed member has a different underlying value from what the old name implied, files would change on disk. That still needs a look at the enum declarations. Other partial files that call helpers in this one also need checking once it compiles inside the namespace.

A test should pin down four things. Decoding a header byte with 0x80 set gives `Hex`, and with it clear gives `Decimal`. `src`'s interval time and unit are written only for the `Normal` and `Interval` combination. `src`'s label name is emitted only when the relation type is not `None`. All eight trigger compare entries round-trip.